The cloud runtime type is moving from its Velrato name to the Sila product name across the project. The logout-timer handler in FrmMain still refers to the old name, so it falls out of step with the rest of the code. It needs to follow the rename so the project keeps building and behaving the same.

In the LogoutTimer tick, FrmMain returns early if the form is disposed or the timer is disabled. It then works out cloudReachable as VelratoCloudRuntime.IsOnline OrElse VelratoServiceJobClient.DeskSlimmingCachedOn on the current connection string. Other forms, FrmChoseCombany and FrmFinalReport, are switching their checks to SilaCloudRuntime.IsOnline and IsBound. So this reference probably breaks once the old type name goes away. The fix is a straight rename of that one reference. I am not adding a compatibility alias, because that would keep two names alive for the same runtime.

VelratoServiceJobClient stays as it is in this expression, since it is not part of this rename. The short-circuit order and the early-return guard do not change, so the result is the same. A repo-wide search for any remaining VelratoCloudRuntime references still needs doing. A test should confirm that the project builds and that cloudReachable is still true whenever the cloud runtime reports online.